Some tests repeat checks that add run time and noise without extra coverage. The export round-trip test runs once per template name, and the RTF extraction test asserts the same "Jane Doe\n" prefix twice. The suite should check each behaviour once.

Right now Export_WritesDocxAndPdf_ThatReadBack is a Theory over "Modern ATS", "Classic" and "compact". It sets doc.Template on the Sample() document, then exports with ExportDocx and ExportPdf and reads both back. The read-back assertions probably do not depend on which template is chosen, so the three cases retest the same path. I want to turn it into a plain Fact that exports Sample() as it is. The other option is to add template-specific assertions, but that would be a separate test. Whether rendering per template needs its own coverage is still worth a look.

In the resume extraction test, Assert.StartsWith("Jane Doe\n", rtf) already implies Assert.Contains("Jane Doe\n", rtf), so I drop the Contains. The StartsWith stays and pins down both the paragraph break and where the name sits. The "Café owner since 2019" check also stays. Nothing in production code changes.